The desktop app's chart tabs cover only the shape plot and the gap-based bar analysis. There is no way to see how bar-to-bar changes are spread, to see the shape as a polar plot, or to get per-group bar statistics. Users want these three views available as chart tabs.

The page setup registers each chart view through AddChartPage, using a factory that takes a ChartView. Today it registers ShapePlot and BarAnalysisPlotGapBased, and after those the table pages. The three new plot classes are BarHistogramPlot, RadialPlotMAS and BarGroupStatsPlot. All three derive from PlotBase and take the same (context, view, status delegate) constructor. So registering them needs the same one-line lambda each, with no bar detector. I put them after the existing chart pages and before the tables, so the current tab order stays as it is.

Other pieces still need to exist: PlotManager.ePlotType needs BarHistogramPlot, RadialPlot and BarGroupStatsPlot, and the settings need DefaultBarGroupStatsSize. Each plot already handles recordings with no usable data by posting a status message and drawing an empty chart. A test should check that each new tab appears and redraws without throwing. It should also cover recordings with no bar data, and a group-stats run where the last group is short.